The Android binding for the Java Anchor class (com/evsanix/datacapture/core/common/geometry/Anchor) is being renamed in the core geometry platform namespace. Every binding that still marshals it under its old name has to follow the rename so that torch-position getters such as BarcodeFindView's TorchControlPositionProxy keep compiling. They should still return the same native anchor object.

Today the internal TorchControlPositionProxy on BarcodeFindView is typed as global::Evsanix.DataCapture.Core.Common.Geometry.Platform.Android.Anchor. Its getter wraps the JNI result of getTorchControlPosition with GetObject<...Anchor>. The core geometry binding now names that peer type AnchorProxy, probably so the native peer doesn't clash with a managed Anchor type. That matches the Proxy suffix used elsewhere, for example on BarcodePickViewHighlightStyleProxy. Each reference to the old type name therefore has to move. I only retarget the property type and the GetObject type argument. The Register attributes and the JNI signatures stay as they are, because the Java class itself does not change.

The setter below probably also takes the value as this property type and passes its handle. It needs a look, though it may compile unchanged if it only uses value.Handle. BarcodePickViewSettingsProxy.TorchButtonPosition changes the same way. Anything that converts between the managed anchor and this proxy, most likely an extension or switch somewhere, also has to be checked. A test should read and set the torch position on a BarcodeFindView and check that the value round-trips with the expected anchor.